The schema XML export no longer builds. The document writer, table node, primary key and foreign key info types it depends on have reworked member names and moved namespaces, and the exporter still uses the old ones. Until it is brought in line, table, attribute and unique index changes cannot be scripted to XML at all. I want the exporter to compile against the current model and to produce the same script content it did before. That means the same tables, columns, added, altered and dropped columns, keys, default constraints and foreign key entries, with the same duplicate guards.

Every entry point builds the same structure. It creates an XmlDocumentWriter, creates a ScriptNode, registers the node with the writer through the writer's Nodes collection, and then fills per-table IndexStorage objects. Those come from script.GetOrCreateTable. The filling code reads the table name through GetTableName and the schema through GetSchemaName. It pushes columns into AddedColumns, AlteredColumns and DroppedColumns, and dropped keys into DroppedForeignKeys. It manages the key through table.PrimaryKey. It records foreign key info with ForeignKeyInfo.BuildName, ReferencedColumn, IsNullable, FindForeignKeyInfo and ForeignKeyInfos. None of these names match the model as it stands now, so the file fails to build.

The cause is outside this file. The model types were renamed and probably regrouped. The writer now exposes Databases. Table lookup-or-create is GetOrAddTable. The table name is Name2 and the schema is Schema. The column collections are AddColumns, AlterColumns and DropColumns, and dropped keys go to DropForeignKeys. The primary key property is PrimaryKeyDefinition. The foreign key info entries use BuildConstraintName, KeyColumn and IsColumnNullable, and the table keeps them in UniqueConstraints, searched through FindUniqueConstraint. The types also appear to live in new namespaces now: Metadata.Catalog, Metadata.Model, Migrations.Tables and Migrations.Constraints. I need those usings, plus one more namespace whose name is unclear but which the build needs.

I'm choosing a mechanical rename rather than adding a compatibility layer of old-named wrappers in the model. Wrappers would leave two vocabularies side by side and hide which one is current. The call sites here are simple property and method accesses, so renaming them keeps the logic literally identical. That matters, because the comments in this file describe behaviour I must not disturb. The key column is skipped if already present. type_ is added only when missing. A primary key created here is clustered, and an existing single-column key for the same column is left untouched. A dropped foreign key is recorded once per referenced table. A foreign key info entry for the same column and table pair is kept only once.

The riskiest spot is AddForeignKeyInfo. Moving from ForeignKeyInfos to UniqueConstraints reads like a semantic change, so I'll check that UniqueConstraints really is where the model now keeps these entries. I'll also check that FindUniqueConstraint compares the same way FindForeignKeyInfo did. Likewise, Name2 should return what GetTableName returned, since it feeds BuildForeignKeyName, BuildDefaultConstraintName and BuildPrimaryKeyName. If it returned a qualified name, every generated constraint name would shift. I also need Schema to match GetSchemaName for the ForeignKey constructor, and BuildConstraintName to produce the same string as BuildName.

Nothing else in this file needs to change. The other listed call sites are FindColumn, FindDroppedForeignKey, RefTableConversions, Columns and ForeignKeys, and they keep their names. Any other consumers of the renamed members elsewhere in the project probably need the same treatment. That is worth a search once this file builds.

For tests, I'd export a table change, an attribute add, alter, drop and reference-table conversion, and a unique index. I'd compare the XML against output captured before the model change, byte for byte. Specific assertions should cover the constraint names, the clustered flag on a new primary key, and that a repeat call adds no duplicate key column, type_ column, dropped foreign key or foreign key info entry.